The boss phase of GameScene has no automated coverage, and several behaviours depend on it: the boss wave of the last level leading to a game clear and the next round, the recovery reward on the clear screen (shown only when a rewarded ad is ready), the rare enemy after a boss fight without damage, the item carrier at its level, and how a stage continue resumes play in each part of the phase. Regressions here would reach players unnoticed. I want tests that pin down each of these outcomes so later changes to the phase flow cannot silently break them.

The existing game tests stop at the normal phase, checking things like the BGM. Nothing drives the game past the 15 s normal phase into the caution warning and the boss wave, or on to the game clear screen. The helpers already let me start the scene, advance the engine by time or by frame, count tagged objects and empty the field, so I can write these scenarios as a new test class next to the existing one.

The first case is the end of a round. With GameLevel set to 9 and the player's HP raised so nothing kills it, I run past 15 s, clear the field and expect the boss BGM. About 2 s later there should be one Boss and 15 Enemy. Clearing that wave should move AppManager.GamePhase to GAMECLEAR, show "1" as the clear count, show the recovery button, reset GameLevel to 0 and raise GameRound to 1. Taking the reward at 50 HP should bring the player back to 200. Going back to the game should restore the GAME phase, show "2 - 1" as the level and remove the clear panel. A second, short case sends GameClear directly with RewardedReady set to false on the ads object and expects the panel without the recovery button, since the button only makes sense when an ad can be shown.

The rare enemy and the item carrier share a scenario. ItemCarryEnemyEncountLevel is a private instance field on GamesController, so I set it to 5 by reflection rather than play through many levels. I leave the player's HP alone so the boss fight stays free of damage. After the boss wave at level 5, clearing the field should advance to level 6 and bring exactly one ItemCarryEnemy. One frame later "RareEnemy(Clone)" should exist and be worth 10000 points. Since "run 15 s, clear, wait for the wave" repeats across tests, I plan a small BossWave helper in Play for it.

That scenario exposes a problem in ClearField. It destroys only objects tagged Enemy and Boss, so an item carrier would survive. If the phase waits for an empty field, a carrier left alive would probably stall later steps. I will make ClearField also destroy objects tagged ItemCarryEnemy, keeping the same two frames afterwards. This is less brittle than having each test hunt down carriers itself.

StageContinue has three cases, and I put them in one test because they share setup. Partway into the normal phase, a continue should start a fresh 15 s, so no caution panel appears 10 s after the continue, but one does about 5 s later once the field is cleared. After the boss wave has arrived (four enemies at level 0), a continue should remove every enemy within a couple of frames, show the warning again, and bring the same four-enemy wave about 2 s later without changing the level. If the game is still waiting for an empty field, after the 15 s but before the warning, a continue should return to a normal phase: after clearing, no warning is shown, and enemies spawn again within 5 s.

The timings slightly overshoot each boundary (15.1 s, 2.1 s, 5.2 s) so frame rounding does not make the tests flaky. For the immediate checks after a continue, I use a multiple of EngineHost.FrameTime instead of a wall-clock value. The tests should pin down the enemy counts, phase values, UI object presence and text, and the HP and score numbers, not internal timers.